Pasting copied objects can crash the selection tool instead of failing cleanly. The paste command reports that it can execute even when no valid insert target exists. When nothing ends up saved, for example with unequal project and device counts or an unhandled node type, it throws. The paste should be refused up front, or rolled back, without an exception.

The can-execute check maps each copied group's first root node, if it is an Identifiable, through InsertStrategy.GetTarget and then calls Any(). Any() with no predicate is true whenever there is at least one element, so a sequence of null targets still passes. The command therefore looks executable even when no target accepts the data. I'll make the check require at least one non-null target. The node-type filtering and the projection stay as they are.

Later in execution, _insertedIdentifiableList is taken from savedDeviceList, and First() is called on it to build the created and removed messages. The existing comment already admits this throws on an empty list. Instead of First() I could use FirstOrDefault() and carry on, but that would build messages about a null identifiable and commit a transaction that inserted nothing. Returning a CommandResult with Rollback set matches the intent better. Tests should cover two cases. Copied nodes that all resolve to null targets should make can-execute return false. A paste that saves no devices should return a rollback result rather than throwing.